The EMF parser no longer builds against the LGPL iTextSharp that we are moving to. Several calls in the graphics-state code that draws arcs and sets fill and stroke colours use the old member names, and the arc code assumes a different return type from the Bezier arc helper. The parser has to compile and run on the LGPL library. Arcs, fill colours (including the translucent fills driven by the alpha value), and stroke colours must come out the same as before. Tagged PDF output from EMF conversion must not change.

Today the arc routine calls PdfContentByte.BezierArc with the min and max of the flipped corners. It stores the result in an ArrayList and casts each entry to float[] before using indices 2 through 7 for CurveTo. On the LGPL iTextSharp, BezierArc returns an IList of double[], so both the ArrayList assignment and the float[] casts fail. The colour setters call SetRGBColorFill and SetRGBColorStroke on the content byte, and the alpha path puts PdfName.EXTGSTATE as the TYPE of the PdfGState. The library now spells these SetRgbColorFill, SetRgbColorStroke and PdfName.Extgstate, so those call sites are just renames with the same meaning.

For the arc, I could change everything downstream to work in doubles, but the rest of the routine works in floats: the centre values, and the CurveTo and MoveTo calls on both the content byte and the optimized writer. So I'll take the list as IList<double[]> and convert each entry to float[] with Array.ConvertAll right where the old casts were. The indexing into pt stays the same and the rest of the method doesn't need touching. The narrowing to float loses nothing that mattered, since the old code already worked in floats. The ar.Count == 0 early return still guards against an empty curve list before ar[0] is read.

Only the content-byte branches change, apart from the PdfName.EXTGSTATE rename, which the alpha path needs on the optimized-writer side too. The calls that go through m_parent.OW, such as SetRGBColorFill, SetRGBColorStroke and SetPdfGState, belong to our own optimized writer, so they keep their names. That writer also needs the same renames internally: ConcatCtm, SetRgbColorFill/Stroke on DirectContent and GraphicsContent, PdfName.Subtype and PdfName.Lang. It also needs a different way to construct PdfDocument, since the constructor isn't public there. Anything the LGPL build lacks entirely, like annotation refs on structure elements, glyph-to-char mapping and image encoding, goes into a small extensions class. Other files using the old names probably need the same sweep, and I should grep for them.

For tests, I want to convert a metafile with arcs (full ellipse, partial sweep, and a flipped bounding box) and check that the curve points match the previous output to float precision. I also want a fill with alpha below 255, checking that an ExtGState with the expected FillOpacity is emitted. And I want an ordinary RGB fill and stroke on a template content byte, to confirm the renamed calls write the same operators.